The EtherCAT diagram view has no way to tell interested code when it switches between small and big device pictures. Anything that depends on the picture size cannot follow the change and goes stale. Other code should get a notification whenever the picture size flips.

EtherCATDiagramView derives from DiagramControl, and the picture size is held in the UseBigImagesProperty dependency property, which presumably sits on the base class. Nothing in this view notifies anyone when that value changes. A caller could register a DependencyPropertyDescriptor value-changed handler, but that holds strong references and is easy to leak. A plain CLR event on the view is simpler to subscribe to and to drop. So I plan to override OnPropertyChanged, call the base first so normal WPF handling stays intact, and raise BigImagesChanged with EventArgs.Empty when the property that changed is UseBigImagesProperty. The null-conditional invoke covers the case where nobody is subscribed.

WPF calls OnPropertyChanged only when the effective value really changes, so setting the same value again raises nothing. The change can also come from a binding or a style, not only from a direct set. A test should toggle UseBigImages and expect exactly one event per toggle. It should also check that setting an unchanged value, or changing any other property, raises nothing.